Several scripts, including the FPS counter, contain casts the compiler does not need, such as float casts on values already promoted in float arithmetic and casts on Instantiate results. They clutter the code and draw analyzer warnings. They should be removed without changing any computed value.

In FPSCounter's update path, m_CurrentFps is computed as m_FpsAccumulator divided by 0.5f. Because the divisor is a float literal, the division already happens in float, so the explicit (float) on the accumulator adds nothing. The same holds for adding the int m_CurrentFps to total, which is probably a float, and for AverageFps dividing total by counter. As long as total is a float, that division promotes counter on its own. The project has the same pattern elsewhere: Crops, ItemEdit and Vegetable have divisions where one operand is already float, FarmOrders passes a float straight to TimeSpan.FromSeconds, and Animals and Fruits cast or use "as GameObject" on the generic Instantiate result.

I drop only casts whose removal cannot change the arithmetic. For each one, I check that the other operand is already floating-point. Stripping both casts from an int/int division would turn it into integer division and silently truncate the result. That is why Crops and ItemEdit keep their cast on the left operand. In FPSCounter I still need to confirm that total is declared float before relying on this. The level thresholds in AverageFps are untouched. A quick check should pin down that 28 frames in a half-second still reports 56, and that avg is unchanged for the same totals and counts.